Clicking the "remove all notifications" label opens a confirmation dialog that is never disposed after it closes. Each click leaves another form's window handle and resources behind until the garbage collector gets to them. The dialog should be released as soon as the user answers, with the clear-all behaviour unchanged.

In label_RemoveNotifyButton_Click I build a ConfirmFormDialog with the basic form, the confirm title and the clear-all hint. I show it modally with ShowDialog, read GetConfirmResult, and then continue only when the result is true. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show. Every click therefore leaves a hidden form behind. The fix is to wrap the dialog in a using block so Dispose runs on every path, including an exception from ShowDialog.

The result still has to be read after the block, so I declare a bool before the block and assign it inside while the dialog is alive. The existing check against true stays as it is. I need to confirm that GetConfirmResult returns something assignable to bool, not a nullable. The rest of the handler, including its async work, then runs after disposal and no longer holds the dialog. A test should check that the dialog is disposed after confirming and after cancelling, and that clearing happens only on confirm.